Looking up a record by field values fails when a wanted value is an empty string and the stored text field is empty (null). The 临时机械设备 settlement cannot find the truck-crane row that has no 工作内容, so that row's work is not summed. An empty text field should match ''.

The locate loop takes each key field and compares LRecord.GetStored for that field with GSPValue.ToStored of the wanted value. It decides with GSPValue.Same. An empty text field is probably stored as null, while a caller passes '' because that is what GetAsString and the expression engine return for it. So Same fails and the lookup misses. The comment names GEPSLSJXJSDMXBuilder as a caller that searches for its row of no 工作内容 by ''. When it misses, the settlement does not sum the second truck-crane line into the existing row.

I keep Same as the main test and add a fallback. If one side is null and the other is the empty string, they count as equal. Both sides being "" already passes through Same, so only the null/"" case is new. A non-string null still matches only null. I do not change ToStored, because other stored comparisons may rely on null staying distinct.

The settlement test should cover this. It needs two use-bills that each have a truck-crane line with no 工作内容 or 计费单位. Those lines must merge into one row, "73 900 3 3", and the row must stay the same after save and restart.